Several native wrapper classes, the stereo block matcher among them, do not hand disposal to their base class directly. At the end of Dispose they call a shared helper instead, and for StereoBM that helper takes the disposing flag narrowed to a byte. This makes the disposal chain hard to follow and easy to break. Their native bindings are also private, so other code in the same assembly cannot call them. The wanted result is that each wrapper still frees its native object and then always runs its base class's normal disposal with the original flag. The native bindings should be reachable within the assembly but stay out of the public API.

Right now StereoBM.Dispose releases the native block matcher and sets NativePointer back to IntPtr.Zero. Its finally block then calls SharedInstances.DisposeAsStereoMatcher(this, …), turning the boolean into 1 or 0 first. The intent, as the doc comment says, is that the base disposal always runs, even if the native delete throws. The way it gets there is odd, though. Base cleanup goes through an indirection whose name and byte argument explain nothing, and it does not use the normal virtual chain. The sibling wrappers follow the same pattern: TextDetectorCNN calls SharedInstances.DisposeTextDetector, QRCodeEncoderParams calls SharedInstances.rdb, and BoostClassifier calls SharedInstances.tat, each with a narrowed flag or a delegate.

I want every one of these to end in a plain base.Dispose(disposing) inside the same finally block. This is an override of Dispose(bool), so base.Dispose is exactly the StereoMatcher-level cleanup the helper was standing in for. The call now goes straight to the base class and the bool goes through unchanged. Keeping it in finally keeps the guarantee the comments describe, that base cleanup still happens if NativeDelete throws. I am not moving the call out of finally and not reordering it before the native delete. The base class might release state that the native delete still relies on, so the current order stays.

Another option is to keep the helpers and only clean up their signatures. That still leaves an extra hop with no clear purpose, and each wrapper would still depend on the helper's unclear names. A direct base call is the idiomatic form of the pattern and removes that dependency. The helpers in SharedInstances may be left unused after this. I still need to check whether anything else calls them before deleting them, so removing them is a separate decision.

The other part is visibility. The DllImport declarations (getters and setters for pre-filter type, size and cap, texture threshold, uniqueness ratio, smaller block size, the ROI1 and ROI2 accessors, the three NativeCreate overloads and NativeDelete) go from private to internal. Other code in the same assembly can then reach the raw entry points without going through the wrapper. Internal rather than public keeps them out of the published API, and the entry-point names and signatures stay as they are. I am doing the same in the other wrapper files: the text detector, the QR encoder params, boost and the tick meter. Some wrappers outside this group probably follow the same pattern too, and I should look for them so the convention stays consistent.

There are a few edge cases. The finalizer path passes disposing as false. With the helper, that became byte 0. Now base.Dispose gets false directly, so I should confirm the base class treats the false case the same way the helper did. A second Dispose call should still find NativePointer at zero, skip the native delete, and still reach the base. The three NativeCreate overloads differ only in their parameters, so changing their visibility does not affect overload resolution.

Tests should check three things. After disposing a created StereoBM, NativePointer is zero. Calling Dispose twice does not throw. The base disposal runs for both true and false, which an instrumented subclass or a check on base state can observe. If tests in another assembly are meant to call the internal bindings, I need to check whether that assembly already has InternalsVisibleTo access.